The loading spinner is invisible while the loading window is up. It draws beneath the window and the dark backdrop laid behind it. Users see a black overlay with no sign that anything is happening. The spinner should draw on top of both so that loading is clearly shown.

The loading window is parented to this helper's transform and its child SpriteRenderer gets a sortingOrder of 51. Then ShowMenuAndLayBlackLayerNoAnimation is called with 150, which probably puts the window at 150 and the black backdrop just under it at 149. Sprite renderers and UI canvases only order against each other when they share a sorting layer, so a spinner at 51 ends up behind both and is hidden. The existing comment already says the spinner needs its own order. It sits below the 150 that the window is shown with.

The direct fix is to set the spinner to 151, one above the window, and to note the 150 and 149 in the comment. I could compute it from the value passed to the show call, but the number is a literal in one place, so a fixed value is clear enough. I'm assuming the spinner sits on the same sorting layer as the canvas, and that should be checked. A test should open the loading window and confirm the spinner's order is above both the window and the backdrop.